Two things go wrong in the calculation form once its grids are filtered or attributes are configured. First, when the formula grid shows only some methods, editing a formula, leaving a cell or dropping a tag name acts on the wrong method. The caret position, span update and inserted text belong to whichever row is visually at that index, not the method actually displayed. Second, filtering the common-point grid by an attribute column can test the wrong attribute, so a query for a value that is plainly there finds nothing. Edits and filters must apply to the row and column the user sees.

The three calculator-grid handlers use a row index on `m_calculators`: the end-edit handler, `dgv_calculator_CellLeave` and the drag-drop handler. I read `m_calculators` as the complete set of methods. The grid, though, can be bound to a subset; `RefreshCalculateView` accepts a queryable, so a view like Methods.Skip(1) is possible. In that view, row 0 is the second method, yet the handler writes SelectionStart and calls UpdateSpan on the first method. I want to index `m_calculator_list` instead, which is probably the list actually bound to the grid. That way, row N always means the method drawn at row N. Mapping through the bound item of the row would also work, but the form already keeps this list, and switching is the smallest consistent fix. All three handlers have to change together. Otherwise the caret saved in CellLeave would be read back from a different object in DragDrop.

The common-grid filter builders compute `col = index - m_titlesize`. They use that value both to detect the project-code column and as the attribute index passed to `filter.SetProperty`. The second use assumes attribute columns are laid out one for one in attribute order. That probably breaks when some attributes, such as the project unique code attribute, get no column of their own. In that case position stops matching attribute index. The column's `Tag` already records its index in the attributes, so I use `(int)dgv_common.Columns[index].Tag` for the property index in both builders. I keep `col` for the `HasProjectCode && col < 0` check and update the comment so it no longer claims index 7 maps to attribute 0. A non-int Tag on an attribute column would throw, so I still need to check that every attribute column is given one.

For tests, one case should add a project unique code attribute and a "Floor" attribute, and give a point values for both. It then selects the filter at column index 6, types "F2" into the query box, and expects exactly one row in `m_common_list`. A second case should set up two methods and show only the second in the grid. It edits row 0, sets the caret to 3 and fires CellLeave. It then asserts that Methods[1].SelectionStart is 3.